The monitor page's HTML writer uses vague local names: the debug options list is held in a variable called `args`, and the loop over monitor events uses `o`. These read like command-line arguments and a throwaway object, which makes the code harder to follow. Rename them for clarity, with no change in behaviour.

In the routine that writes the monitor page, the result of `NakedObjectsSystem.DebugOptions()` goes into a local named `args`. The code then walks it to build a " | "-separated row of links to `monitor?` with each option, URL-encoded in the href and HTML-encoded as the link text. `args` suggests process arguments, but these are debug options, so `options` fits better. Likewise, when the heading equals "Events", each `MonitorEvent` is bound to `o` and written with a running count. `monitorEvent` says what it actually is.

This is a pure rename of locals confined to this method. The encoding calls, the `i > 0` separator check, the count numbering and the `Equals("Events")` branch all stay exactly as they are. I only need to rename every use consistently within each scope, and no other file is touched. An existing or simple test on the page output should come out byte-for-byte the same: same links, same separators, same numbered event lines.